FuzzyBool has no way to negate a value or to ask whether it is Maybe, True-or-Maybe, or False-or-Maybe, so callers write the comparisons by hand. Also, `someString.TryParseQ()` currently gives a FuzzyBool, while whole-number parsing must be called as a plain static. Callers mostly want the whole-number parse, so that should be the string extension, with fuzzy-bool parsing called explicitly.

Today the FuzzyBool helpers cover little more than checking for True and converting from a bool. TryParseQ is a `this string` extension that maps "true"/"false" in any case and "1"/"0" to True or False, and everything else, including null, to Maybe. IntAdditions.TryParseQ does an invariant-culture whole-number parse but is not an extension. Only one of the two can be an extension on string without ambiguous `text.TryParseQ()` calls wherever both namespaces are imported. So I am moving `this` from the FuzzyBool version to the int version rather than renaming either, which keeps both names stable. The FuzzyBool parse still behaves the same. The stored-string path in the user-data code becomes `FuzzyBoolAdditions.TryParseQ(...)`, and version parsing can use `c.TryParseQ()`. Any other callers of the old extension still need a look, because they will silently become int parses or fail to compile.

For the new helpers, Not swaps True and False and sends Maybe, and anything unexpected, to Maybe. CouldBeTrue and CouldBeFalse are inequality checks against False and True, so Maybe satisfies both. Tests should cover the full three-value table for each helper, show that Not applied twice returns the same value, and show that "1".TryParseQ() now gives 1 while the explicit FuzzyBool parse still gives True.